Sound effects are played by bare numeric index, as in SoundMgr.Instance.PlayFX(0, 1f) in the skill page's selectable-skill prompt. A reader can't tell which sound is meant, and reordering the sound list would silently break it. The call should name the intended button-click sound.

In SkillPageCtrl, when no skill has been picked yet for the current open level (SelectedSkillInOpenLevel returns SkillType.EndIdx), the code plays effect 0 at volume 1 and then shows the arrows in front of each selectable skill's checkbox in that icon line. The literal 0 means the button sound, but nothing at the call site says so. The same pattern shows up in TutorialUI, ButtonTouch_Pressed and MainMenuMgr, where 4 means the popup sound.

I'll use the named SoundInfo.SFX.BUTTON value, matching what the other button handlers use, so every button click refers to one name rather than agreeing on a number by convention. Behaviour should not change: the volume stays 1f and the arrow loop is untouched. This only holds if BUTTON maps to the same clip index 0 did, so I need to check that against the SoundInfo/SoundMgr mapping. A quick check is to enter the skill page with no skill picked and confirm the same click sound plays.